The Fusion report parameters wizard page no longer builds cleanly now that the project also has a `dalraRa.Reports.ReportTemplates` namespace next to the existing `dalraRa.ReportTemplates` one. The page sits in `dalraRa.Reports` and names its template types with the short `ReportTemplates.` prefix, which now points at the wrong namespace. The page should keep working exactly as before. It should read the chosen template's parameters, restore saved values, clone them for the report run and serialize them. It also has to compile beside the new namespace so the template report tests can build and run against it.

The page refers to everything from the template model through the partial name `ReportTemplates.`. That covers `Parameter`, `MetaElement`, `TemplateId`, `FusionReportMeta`, `CloneHelper`, `LocatorMeta`, `MetaProperty` and `MetaCollection<T>`. The code lives inside `namespace dalraRa.Reports`. When it loads a template it calls `BAReportTemplates.FindTemplate` with a parsed `TemplateId` and deserializes a `FusionReportMeta`. It then builds `m_parameters`, stores an original value on each parameter with `CloneHelper.Clone`, and restores values from `m_parametersXml` when the saved name matches the meta's name. When the page leaves, it clones each parameter through `MetaElement.CreateInstance`. The nested `ParametersValues` class derives from `MetaElement` and registers a `MetaCollection<Parameter>` property for the XML round trip.

The problem is C# name lookup. Inside `dalraRa.Reports`, the identifier `ReportTemplates` is looked up in the enclosing namespaces from the inside out. Now that a `dalraRa.Reports.ReportTemplates` namespace exists, it is found before `dalraRa.ReportTemplates`. Every `ReportTemplates.Parameter` and similar reference then resolves against the wrong namespace. That probably gives "type does not exist in namespace" errors. If a type of the same name happens to live there, it would silently bind to that type instead. Neither outcome is acceptable, and a test file already imports both namespaces side by side.

I will write each of these references as `dalraRa.ReportTemplates.X`. The root name `dalraRa` binds to the top-level namespace, so the lookup is unambiguous. I considered a `using dalraRa.ReportTemplates;` directive with bare names, which is what the new `SetOfParametersControl` does. But this file also uses names like `Parameter` and `MetaProperty` close to WPF-style members such as `ParameterControl.OriginalValueProperty`. Bare names in a file that already mixes several libraries risk fresh clashes. A `global::` prefix or a using alias would work too. The fully qualified form keeps the code reading as it does now, just with a longer prefix, and it does not change which types are used. Renaming the new namespace is not something this page should force.

The edits have to be complete. That means the field type, both `foreach` loop variables, the `CreateInstance` cast, the array allocation, the `LocatorMeta` type test in the `Where` filter and its loop, the base class of `ParametersValues`, and the generic arguments inside `typeof(...)` and the `Parameters` property getter. Any one left behind still resolves to the wrong namespace. Behaviour stays the same: same calls, same order, same condition for restoring saved values. Other files in `dalraRa.Reports` that use the short prefix probably have the same problem and still need a look.

One edge case is the `is dalraRa.ReportTemplates.LocatorMeta` filter on the calculators. If it bound to some other `LocatorMeta`, it could compile and match nothing, and the store field alias check would quietly be skipped. Qualifying it keeps that check on the real calculator type. The `typeof(MetaCollection<Parameter>)` registration matters for the same reason, because XML deserialization of saved parameters depends on that exact type.

A test should open the page with a real template id, such as the shipped "Store Overview" template. It should check that the parameter controls appear in the template's order, that the next button becomes enabled once the required layer and fields are chosen, and that going to the next page produces parameter XML. That XML should read back through `ParametersValues` with the same names and values. A second pass over the page should restore those values.